Each test class in the obnevio test project carries its own private copy of the same reflection helpers. These helpers read a non-public instance field from a form, and in some classes they also invoke a non-public event handler. The copies have already drifted apart. Form1Tests returns an untyped object from its field helper and names its handler helper Click. The account form tests call theirs Call and pass a CancelEventArgs. I want one shared set of helpers that every test class uses, so that new tests don't paste yet another copy.

At present BackupTests, ActivationTests, the account form tests and Form1Tests each declare a static helper. It reads a field with GetField using BindingFlags.NonPublic | BindingFlags.Instance and then calls GetValue. Two of the classes also have a helper that finds a non-public method by name and invokes it with a null sender. The argument lists already differ: Form1Tests passes EventArgs.Empty and the account tests pass a new CancelEventArgs. BackupTests and ActivationTests don't use a handler helper at all. They call GetMethod inline for applyCleanupButton_Click and activateToolStripButton_Click, and I can leave those calls as they are.

I'll move the code into a single static class named Reflect, with a generic Field<T> and a Call method, and delete the per-class copies. Form1Tests currently casts the result of its untyped Field itself. The smallest change there is Reflect.Field<object> followed by the existing cast, so I don't have to rework every line. The cost is that its assertions read less cleanly than in the other classes. The argument to Call needs care. The handlers it reaches include ApplyButton_Click, AddButton_Click and saveToolStripButton_Click, and those currently receive different EventArgs types. I still need to check whether any of them declares a CancelEventArgs parameter. If one does, Call has to pass an object that every handler accepts, and CancelEventArgs probably does that because it derives from EventArgs.

The shared class must sit in the obnevio.Tests namespace so no test file needs a new using. The test classes whose bodies I'm not looking at also need to be checked for their own copies of these helpers. No new test is needed, because the existing BackupTests, ActivationTests, account form and Form1 flows already exercise every call site. If they pass unchanged, the move is correct.